In the match page's stats box, the cream border behind the exchange toggle no longer lines up with the updated `CreateBorder` helper. The call names a parameter the helper probably no longer has. The border should be end-aligned on the vertical axis, like the other call sites.

The stats-box row builds a three-column grid and adds to every cell a faded cream border, the exchange toggle link and its hitbox. The border comes from `CreateBorder(ColorCream, horizontalOptions: LayoutOptions.End)`. Elsewhere in the match page, the same helper is now called with the colour plus a positional `LayoutOptions`, and `radiusOnly` is dropped. That suggests the helper's signature was reshaped. Its alignment parameter now appears to be called `verti`, so the named `horizontalOptions` argument probably no longer binds. Even if it did, it would place the border on the wrong axis.

I'll keep the named-argument style and only switch it to `verti: LayoutOptions.End`. That keeps the intent readable at the call site, and the 0.15 opacity and the toggle and hitbox setup stay the same. I still need to check the helper's actual parameter list and any other callers. Then I'll confirm visually that the border sits at the bottom of each of the three cells and not at the right edge.